The backing fields in the Prestashop model classes have odd, mis-cased names. PsPack has _idpRoductAttributeItem, _idpRoductItem and _idpRoductPack, and other entities have similar ones such as _idmAnufacturer and _idtImeZone. These names are hard to read and hard to search for, and they do not match the public properties they back (IDProductItem and so on). The fields should be renamed to plain camel case that follows the property names. Public properties, column names, key settings and change notifications must all stay exactly as they are, so that callers and the database mapping see no difference.

Today PsPack keeps its three key columns in private fields named _idpRoductAttributeItem, _idpRoductItem and _idpRoductPack. The public properties over them are IDProductAttributeItem, IDProductItem and IDProductPack. Each property's LinqToDB ColumnAttribute points at its field by name through Storage. The pattern looks like a camel-casing step that lowercased the letter after "id" and left the next capital alone. That would explain "idpRoduct" and, elsewhere, "idmAnufacturer", "idtImeZone", "idwEbServiceAccount", "idsMartyCache", "idsHopGroup" and "idoPeratingSystem". Whatever the cause, the names hurt readability and make grep unreliable.

The fix is a straight rename to _idProductAttributeItem, _idProductItem and _idProductPack, keeping the property's casing after the "id" prefix. The one thing that can silently break is the Storage string in each ColumnAttribute. It is a plain string, not a nameof. If I rename the field and miss the string, it compiles fine and only fails at runtime, when linq2db looks up a member that no longer exists. So the Storage value has to change along with the field declaration, the getter, the equality check in the setter, and the assignment. I considered switching Storage to nameof(...) to make this compile-checked. I'm holding off, because it would make this class differ from the sibling entities, and the goal here is only consistent naming. Name, DbType, IsPrimaryKey and CanBeNull stay untouched, and so do the SendPropertyChanged strings, which name the property and not the field.

The same treatment goes to the other entities with this pattern: PsTimezone, PsOperatingSystem, PsMeMcAchedServers, and the manufacturer, webservice account, smarty cache and shop group classes. For PsMeMcAchedServers I only fix the field to _idMeMcAchedServer to match the existing property IDMeMcAchedServer. Renaming the public property or class would break callers and is a separate decision. Anything else that might reach these fields by reflection or string name still needs a search for the old spellings. I expect nothing outside each class to touch private fields directly.

For verification, a test should round-trip a PsPack through the mapping layer. Writing and reading back all three key columns plus Quantity shows that linq2db still resolves each Storage member. A schema-level check that every ColumnAttribute's Storage names an existing field on its type would catch any mismatch across all entities at once. Property-change events should still fire with the same property names.